During a home run, the batter's first-base and third-base states look up the PlayerBatterStateHR state machine under the names "Run" and "HR". These names don't match each other, and the lookup probably fails, so those states just return. Both states should find the home-run state machine under the one name it is registered with, so the trot around the bases continues.

PlayerBatterStateHR1B and PlayerBatterStateHR3B both call m_Player.FindStateMachine<PlayerBatterStateHR> to get the shared home-run state. One passes "Run" and the other passes "HR". If the lookup returns null, each state returns early and does nothing. Two different keys for the same type means at least one lookup is probably wrong. I believe the machine is registered under "Situation", but I still need to check that name in the animator or controller setup and in any other state that does the same lookup. Other segments, such as the second-base state, probably need the same check.

The fix is to use "Situation" in both places. I'm not changing the null guards, because they still protect against a missing machine. A test should play a home run and confirm that both HR1B and HR3B get a non-null PlayerBatterStateHR and advance past their early returns.